The "Setup Steps" title never shows in the steps panel, so the gradient bar under it (whose colour is set through CloudBoxGradColor2) never shows either. The panel should show that title, with its bar, above the steps, as intended.

In the steps panel's InitializeComponent, tableLayoutPanel2 gets two columns (80% and 20%), docking, location and margin. As far as I can see it never gets label1 into its Controls. The label is still created, and the partial class hooks label1_Paint in OnLoad to draw the gradient bar along its bottom edge. But a label with no parent is never laid out or painted. So neither the title nor the bar appears, and setting CloudBoxGradColor2 has no visible effect.

The fix is to add label1 to tableLayoutPanel2 at column 0, row 1 in the designer code. Parenting it in OnLoad would also work, but the rest of the layout lives in the designer, so it belongs there too. I still need to check that nothing else sits in that cell and whether the label should span both columns. label1_Paint already returns early when the bar's width is not positive, so a collapsed label paints nothing.

A test should show the panel through WinFormsHelpers.Show. It should then fetch label1 with Field and assert that its parent is the Panel property, that it is visible, and that GetPositionFromControl reports column 0, row 1.